In the mod-merge step of MainViewModel, the flag that decides whether to replace a server's required-mods list is named `orderChanged`. That name is misleading, because the flag also becomes true when a mod's Name or FolderName differs or when the list length differs. Rename it so the name matches the condition, with no change in behaviour.

The flag is true when any of three things holds. The merged workshop-ID list has a different count from the manifest list. The two ID sequences differ under OrdinalIgnoreCase. Or, pairing the existing RequiredMods ordered by LoadOrder with the incoming mods, some Name or FolderName differs under Ordinal comparison. Only the second is about order, so calling the flag `orderChanged` misleads anyone reading why ReplaceRequiredMods ran. I am naming it `mergedListChanged` because it answers "does the merged list differ from what the server already holds". I am not splitting it into several booleans, since the single flag feeds a single branch and the comment above it already explains the Zip-and-count logic.

This is a pure rename. The condition, the call to ReplaceRequiredMods, and the log message stay exactly as they are. Related renames (`visibleServers`, `displayedCount`, `queueResults`) are going in alongside it for the same kind of clarity. No new tests are needed. The existing merge tests should still pass: a same-order list with a changed FolderName should trigger a replace, and an identical list should not.